When a file that is not a standalone TrueType-outline font is loaded, the sfnt version check at the start of the font constructor should reliably reject it with the clear "Choose a standalone TrueType-outline TTF font" message. The check should read the first four header bytes directly and not depend on the general table-parsing helpers.

The constructor copies the bytes into Data and then, before entering the try block, rejects files under 100 bytes, over 40 MB, or whose first four bytes are not 0x00010000. It reads those bytes through the U32 helper, the same one used later for table records. I'd rather this signature test not depend on that helper. Whatever U32 does internally (bounds checks, signedness, any reliance on parser state) is probably tuned for table parsing, not for this first check. Reading Data.AsSpan(0,4) with BinaryPrimitives.ReadUInt32BigEndian and comparing against 0x00010000u makes the check a plain unsigned big-endian read. The Length<100 guard is evaluated first, so the four-byte span always exists.

BinaryPrimitives lives in System.Buffers.Binary, so the file's using directives still need a look. U32 stays in use for the rest of the parsing. A test should cover three cases. A valid TTF header passes this check. A collection or CFF header, such as one starting with "ttcf" or "OTTO", is rejected with the exact LayoutException message. A file under 100 bytes still fails on the length guard.